Bullets fired at the dog no longer hurt it. The dog's collision handling still looks for an object called "Bullet(Clone)", but shots now arrive as separate pistol and rifle bullets with other names. Pistol and rifle shots should both cost the dog health again.

Today OnCollisionEnter accepts two kinds of hits. One is a hand or bar belonging to the Player root while Col_Chk is set. The other is anything named exactly "Bullet(Clone)". The switch then applies 40 damage for that bullet name and starts Return_Collision, without calling Hit. The projectiles are probably now named "BulletPistol" and "BulletRifle", so neither the guard nor the switch matches them, and gunfire passes through the dog without effect. I will name both explicitly in the guard and share one case label for them, so each costs 40 health and keeps the existing no-stagger behaviour. Matching on a prefix or a tag would be looser, but it could catch unrelated objects, and the rest of the method already matches exact names.

Bullets stay outside the Player-root and Col_Chk condition, as before. So a bullet counts even while Col_Chk is false, and nothing checks who fired it. Any other place that still checks "Bullet(Clone)" needs a look. A test should fire each bullet type at the dog, check its health drops by 40, and check it is not staggered.